When a camera is registered under another enterprise database (the SiteAndAttendance modes 3/4 setup), its parking command queue does not work against that database. Loading pending commands can join against tables in the connection's default database, so the camera's own rows are missed or mismatched. Marking a command as handled through the path that holds a bare database name builds a broken table name. Pending commands for such a camera should load from its own database, with or without the lane variant, and acknowledging one should update OperSing and remark in that same database.

The command-queue class builds its SQL by string formatting, with the database prefix passed in as {0} for the read queries and {2} for the update. Most tables in the two read queries already carry {0}, but not all of them. In the plain query, tb_iocar_dev is joined as bare dbo.tb_iocar_dev. In the lane-aware query, the FROM clause reads bare dbo.tb_iocar_cmd while its joins are prefixed. Each of these quietly resolves against whatever database the connection defaults to. When the camera lives in a different database, the join either finds nothing or pairs rows from two databases. The fix there is just to prefix those two table references like their neighbours.

The update is subtler. It formats "{2}tb_iocar_cmd" with DBName and assumes the value is already a ready prefix such as "[name].dbo.". That holds when the object comes from GetCmd(dbNameStr). The first constructor, though, stores the bare database name, and then the statement becomes the name glued straight onto tb_iocar_cmd, which is not a valid table.

I could change the first constructor to store a prefix instead. But DBName is probably read elsewhere as a plain name, so I would rather normalise it at the point of use. If DBName is empty, it stays empty and the current database is used as before. If it already ends with a dot, it is taken as a ready prefix. Otherwise I wrap it as "[" + DBName + "].dbo.". The dot test is a heuristic, and a bare name that happens to end in "." would be misread. That seems acceptable, and a short comment should record the two forms the field can hold.

A test should register a camera and its lane in a separate database such as Park3, with SiteAndAttendance set to 3. It should set cam.DBName to the bare name, insert a pending command into [Park3].dbo.tb_iocar_cmd, and then check three things. The queue should load the row both without and with the lane option. Updata should return 1. The row in Park3 should afterwards hold OperSing 1 and the given remark.